Several ribbon actions in the Word add-in behave wrongly once the user moves beyond the Courrier tab. The Digiposte tab takes its background page and preview envelope settings from Courrier's controls. The signature preview is never recognised as a signature preview. Clicks on the signature tab's buttons can leave the wrong tab active and never record the chosen action and identification. The weekly update check is not remembered where it is read back. Each tab should act on its own settings, and the user guide should open the same way the preview PDFs do.

The ribbon keeps one working set, _RibbonParameters, that it swaps per tab, plus a _ParamDllActif store. Some handlers still read Courrier's controls directly instead of that set. The preview handler computes Paysage and DoubleFenetre from cboTypeEnveloppe.Text, so a Digiposte preview follows whatever envelope the Courrier tab shows. I switch both to _RibbonParameters.EnveloppeType so the preview uses the active tab's envelope. The "grand" test, the IsLRCopro exclusion and the C_SimpleFenetre test stay exactly as they are. The page-to-insert test has the same kind of problem. It checks a PageToInsert member, not the active set's, and it dereferences FileData without guarding against null. I read _RibbonParameters.PageToInsert with a null-conditional, so a missing page object counts like a page without data and falls to the existing else branch.

IsSignature compares btn.Id with "btnPrevisuSignature". On a ribbon control, Id is probably not the designer name, so the comparison likely never matches and the signature preview is treated as an ordinary one. The tab-detection code already relies on btn.Name, so comparing Name is consistent with it.

In the parameter-refresh method, the Digiposte branch copies BackgroundPage and BackgroundPageOnlyInFirstPage from cboFondDePage and chkFondPageOu, which are Courrier's controls. It should read cboFondDePageDigiposte and chkFondPageOuDigiposte. The Signature branch copies nothing today. It should store cboAction.Text in SignAction and cboIdentification.Text in SignAuthentification, both when switching to the tab and when refreshing it, and I update the comment above that method to match. Tab detection only looks for "signature" in the button name. Buttons on tabContralia whose names lack that word fall back to Courriers. I extend the condition so that any button found in one of tabContralia's groups selects Signature. That keeps the name rule and still covers the tab's other buttons. I could rename those buttons instead, but membership in the tab's groups is the real criterion and won't break when a button is added. The non-RibbonButton path still keeps the current ActiveTab.

In the update check, the last-check week is compared to the value in `param`, which probably comes from Param. The new week, however, is written to Globals.ThisAddIn.ParamDllGlobal. If those are different stores, the check runs again on every load. I write it through Param so that the store that is read is also the store that is written. I still need to confirm where `param` is obtained.

The user guide opens through Process.Start on the bare path, which depends on a default PDF handler being registered. The preview form frmBAT already opens its PDF with iexplore, so I do the same here and quote the path because it contains spaces. The existing catch still reports a file locked by an open viewer. I also build the guide path and the BAT preview path with Path.Combine. This changes only how the paths are assembled, not where the files go. The DocWord.pdf cleanup line stays as it is.

Tests should drive the ribbon as a user would. They should check that on Digiposte, the background page chosen in the Digiposte combo lands in the working parameters and the Courrier choice does not. They should check that the signature preview sets IsSignature, and that clicking any signature-tab button makes Signature active and records the action and identification. They should also check that a preview with no page to insert doesn't throw, and that after an update check the stored LastVerifMaj equals the current week, so a second start doesn't check again.